The carrot bomb enemy class reads noisily. Nearly every member access carries a redundant `this.` or `base.` prefix, and calls are written with full namespaces and explicit generic arguments (`UnityEngine.Random`, `UnityEngine.Object.Destroy`, `Instantiate<Mesh>`) where the short form would do. The neighbouring Carrot enemy and the Circle helper are getting the same tidy-up, so this class should match them. The aim is shorter code in the project's plain, idiomatic Unity C# style, with no change at all to health, animation timing, collider shape, attack condition, explosion or mesh swapping.

Right now `CarrotBombNew` works, but it spells everything out. `Init` sets health to 7 through `this._healthMax = (this._health = 7f)`, randomises the third animation length with `UnityEngine.Random.value`, and reaches the static `_animName` through `JumpEnemy._animName`. `_GetCollider` reads `base.transform.position` four times. `StartDeath` calls `UnityEngine.Object.Destroy (base.gameObject)`, and `ChangeState` clones the mesh with `UnityEngine.Object.Instantiate<Mesh>`. None of these qualifiers change what the code means. They just make a short class harder to scan, and they stand out because the Carrot class next to it, which this one closely mirrors, is being cleaned the same way.

My plan is to drop the qualifiers and keep every expression, constant and condition as it is. This is a pure readability change. I won't merge the duplicated `Init` and `ChangeState` logic with Carrot into `JumpEnemy`, even though the near-identical bodies invite it. That would be a real refactor with its own risks, because the collider offsets are mirrored (-0.4/+0.2 here, -0.2/+0.4 in Carrot), and only this class sets `_back = true`. The parentheses around the chained assignment go too, since assignment is right-associative and the result is the same.

There are a few name-resolution points I need to check before trusting the short forms. Unqualified `Random` compiles to `UnityEngine.Random` only if the file has no `using System;`. Otherwise it becomes ambiguous with `System.Random`, so I'll look at the usings. Bare `transform` and `gameObject` equal the `base.` forms only if nothing in this class or in `JumpEnemy` hides those members. This still needs a look, but it's probably fine. Unqualified `Destroy` and `Instantiate` rely on `JumpEnemy` deriving, probably through `MonoBehaviour`, from `UnityEngine.Object`. The generic `Instantiate` will infer `Mesh` from `smr.sharedMesh`, so the return type stays `Mesh`. `_animName` being static on the base type is still reachable unqualified from the subclass.

Nothing else has to change alongside this. The best check is that the project compiles without ambiguity warnings. After that, a quick in-game run should confirm that the carrot bomb still spawns, has the same hitbox, attacks only when `_nextNode` equals `Node.endNodes [3]`, explodes and removes itself on death, and swaps its UV-shifted mesh on state change. Any test should pin these behaviours as identical before and after the change.